When an upload to the agenda service is cancelled, or the incoming stream fails partway, the partially written file stays on disk. Only the over-the-limit case cleans up today. Any interrupted write should leave nothing behind so the storage doesn't fill with orphaned fragments, and the original exception should still reach the caller.

The copy loop reads from `contenido` into an 81920-byte buffer and counts bytes in `total`. When the running count exceeds `BytesMaxArchivo` it sets `pasado` and breaks, so the chunk that crosses the limit is never written. The code after the loop probably deletes the file in that case. A cancelled `ct`, however, or an exception from `ReadAsync` or `WriteAsync`, leaves the loop early with the partial file at `destino` still on disk. The existing comment admits this.

I'll wrap the loop in a try/catch. The catch disposes `fs` first, because the open handle would otherwise block `File.Delete` on some platforms. It then deletes `destino` and rethrows with a bare `throw` so the stack trace is kept. Disposing again later through the enclosing using should be harmless, but that still needs a look. I'm using catch-and-rethrow rather than a finally because the success and over-limit paths must not delete here: success keeps the file, and over-limit is already handled further down. Tests should cancel the token mid-stream and use a stream that throws. In both cases the file should be gone and the exception should propagate.